The TEF file-handling procedures are cluttered with casts that convert values to the type they already have. Examples are a short wrapped around Convert.ToInt16, and bool wrapped around comparisons and negations. These casts make the identification and validity checks harder to read and review, and they hide what the expressions actually compute. I want them cleaned out of this procedure and its sibling TEF procedures, with no change in behaviour.

In this procedure, GXt_int2 is seeded with (short)(Convert.ToInt16(AV10ArquivoValido)). Convert.ToInt16 of a bool already returns a short, so that cast does nothing. AV14IdentificInvalida is set to a negated StrCmp equality, and AV10ArquivoValido is set to the negation of AV14IdentificInvalida. Both are already bool, so wrapping them in (bool)(...) does nothing either. The same pattern runs through the related TEF procedures. Those include context assignments cast to IGxContext, log arguments cast to String before going into an Object array, decimal casts on NumberUtil.Val, an int cast on 100 passed to dfrgtxt, and a null cast to ModelContext in a base constructor call.

I am only deleting the casts and not rewriting the expressions. For example, I could turn !(StrCmp(...) == 0) into a != comparison, but that would make a cleanup into a logic edit. So I keep the expressions as they are and only drop the wrappers. The zero padding to 10 characters, the Trim on the identification, and the comparison against only the first 001 line all stay exactly as written.

I need to make sure that each removed cast really is a same-type cast. Where it is not, the overload or arithmetic type must stay the same. One case is the (decimal)(100) divisor. It becomes the literal 100, and dividing a decimal by an int still yields a decimal. That holds as long as NumberUtil.Val returns decimal, which I should confirm. Another case is the null base argument. I should confirm that it does not make the base constructor call ambiguous. A test should show that the results do not change. A matching 001 value such as "12345" against "0000012345" should still give ArquivoValido true, and a mismatch should give false. The divided-by-100 path should still turn "1250" into 12.50.